When keys are locked into rapid-trigger mode, the break distance kept in each key setting control's Tag is the raw device value, not the rounded, scaled figure used elsewhere. On the Fn layer the loop also runs to the main list's length while indexing the Fn list, so unequal lengths break it. Both layers should store consistent display values.

In both branches (layer 0 and layer 1) the code reads GetKEY_RAPID_TRIGGER_INFO for each key on KEYBOARD_ADVANCED_LAYER and puts result.Data.cbBreakDistance straight into the control's Tag, then disables the control. Elsewhere the rapid-trigger distances are shown as cbBreakDistance / MakeRtPs rounded to two places. So the Tag here holds a different unit and type than whatever reads it later probably expects. I'll store Math.Round(cbBreakDistance / MakeRtPs, 2) as a string in both branches, so the Tag matches the scaled form. I still need to check what consumes the Tag and confirm that it parses a string.

The Fn branch loops on KeySettingList.Count but indexes KeySettingList_Fn. A comment already says the two lists must be the same length. Bounding the loop by KeySettingList_Fn.Count removes that dependency, so the comment goes. The device call itself is unchanged and still uses i as the key index on the advanced layer. Tests should pin down two things. The Tag must hold the rounded, scaled string on both layers, including a zero distance. The Fn loop must cover the Fn list exactly, even when it is shorter or longer than the main list.